Rendering assets ignores the combine and minimize options: every asset still gets its own tag pointing at its source file. When asked, combined or minimized output should be written to cached files, so pages can load fewer, smaller files.

Right now Render filters the assets by type and group and puts layout assets first. It then emits one tag per asset at its own path, so combine, minimize and alternateName do nothing. I am grouping the assets into output files: one file when combining, or one per asset otherwise. I read each file's content, compress it with the CSS or JavaScript compressor when minimizing, and write it under ~/AssetCache. The name is alternateName or an MD5 hash of the joined paths. When neither option is set, the original path is kept.

The tests then need to do two things. They must put real asset files into the hosted site, and they must check what the emitted tags point to, not just the markup. So this test helper gets two functions. One writes content at a virtual path through HostingEnvironment.MapPath. The other pulls every href or src out of the markup and reads those files back, one per line. The URLs are absolute, like /AssetCache/x.css, so mapping them probably relies on the site running at the root. Markup with no tags gives an empty string. The tests should pin down several cases:
- layout content comes first;
- alternateName is used when combining;
- minimize alone writes one file per asset;
- per-type settings act separately;
- a missing file fails without leaving a cached file.